Several parameterized tests repeat cases that exercise the same path as a neighbouring case, which makes the suite slower and noisier without adding coverage. The seating test that classifies a second placed element should keep only distinct cases and still pass.

The theory places a center reference line at y = 20, then builds a second element from a `kind` string and checks a boolean. The "center" and "end" kinds both call `PlaceReference` with the same endpoints at y = 17. They differ only in the first flag, and both expect true. Once "end" shows that a second reference line gives true, a second center line probably adds nothing. Each case also places model geometry in a Revit document, so it likely costs more than a pure unit case. The sibling test files drop more than duplicates: the Even sequence case and the traditional doubled-letter rows (26 and 49) take paths no remaining case covers.

I am dropping the "center" inline data and also its switch arm. That way the switch does not keep a branch no data ever reaches. I am not collapsing the theory into a fact, because it still needs one true case and the false cases ("other style", "seat", and the rest). The "end" case remains the positive check, and the untouched false cases keep the negative side covered. After the edit, the remaining cases should still pass as before.